The Occurrences business-object sources have piled up stale using directives, such as Core.Security, Interfaces and Core.Events, that nothing in those files refers to anymore. This clutters the headers and hides each file's real dependencies. Trim them without changing behaviour.

This file's header pulls in OblaVo.Bacchus.BusinessObjects.Core.Security, OblaVo.Bacchus.Interfaces and OblaVo.Bacchus.BusinessObjects.Core.Events. As far as I can tell, the class body doesn't use any type from them, so they only add noise and make the Occurrences code look coupled to security, events and interface namespaces when it probably isn't. The sibling Occurrences files have the same block, so I'm cleaning them all up together rather than leaving some inconsistent.

The main risk is removing a namespace that a type actually resolves through, which would break the build. Extension methods are the quiet case, since nothing names the namespace directly. So I'm leaving the remaining imports as they are and relying on a full compile to catch anything missed. Where a file had a name clash, I'm adding an explicit alias instead. There's no runtime behaviour to test here, so the check is a clean build with no new warnings.